Choosing a flexible mode in the menu has no effect today. The menu's flexible-mode toggles change nothing, so the exercise scene never learns which mode was picked. An impulsion session should follow the patient's lean only along the chosen axis. With Anteroposterior selected, it should keep only the forward lean and ignore a sideways weight shift. The choice must hold after the exercise scene sets up its own settings. It also needs a test that drives the real menu toggle, so that the path from the menu click to the platform's motion is covered.

In the menu, nothing writes the flexible-mode toggles' value into the shared settings, so `Variables.flexibleMode` keeps whatever it had before. `MenuTests.Menu()` shows this too: it wires those four toggles to a handler that does nothing. The menu needs a handler that writes `Variables.GetSingleton().flexibleMode` from the toggle's index. The toggles sit in a group, and a group also reports the toggle being switched off. So the handler must act only when `togglesFlexibleMode[index].isOn` is true. Otherwise the switched-off toggle could overwrite the new choice, depending on the order the events fire.

The test side has a trap. `Session` in the exercise tests builds a Variables with `Add<Variables>("Variables")` and sets fields on the object it gets back. A real Variables left behind by the menu is probably a persistent singleton. Adding another one gives back a fresh component with default settings, not the one the menu wrote to. So I keep the `Add` call, since most tests start from nothing and need it to exist. Then I read `Variables.instance`, which is the instance the game code uses. `Session` still sets mode, tilt angle and durations explicitly. I need to check that it doesn't also reset `flexibleMode`, or the new test would pass for the wrong reason.

The existing score test drives the plate simulator inline. It writes a load to the file named by `PLATES_CONTROL`, adds a `StaticVR_Manager`, and runs `EngineHost.RunFor(0.5f)` up to 60 times until `StaticVR.IsReady()`. The new test needs the same setup, so I move it into a small helper that takes the load and returns the control path. The note that it needs `stubs/plates/run-with-plates` goes with the helper. The score test then reads the same as before, just shorter.

The new test opens the menu through `MenuTests.Menu()`, which has to become internal. It switches on the Anteroposterior toggle, runs two frames, and checks `Variables.instance.flexibleMode`. It then loads the plates with the right foot heavier and its front sensors loaded. That load gives both a lateral and a forward CoP offset. The test sets `impulsionDuration` to 5 and starts an Impulsion session with direction 0, then runs two seconds so the session is in the follow phase. It should pin down three things. The pitch must be clearly positive, above 1. The pitch must match 0.9 × 12 × the flexible CoP's y to one decimal, 0.9 being the follow phase's scaling. The roll must stay at 0 to three decimals, which is the part that proves the lateral offset is dropped. Checking that the roll stays at 0 matters more than checking the pitch. Without the mode, the sideways shift would show up as roll.

While here, I tighten the test that clicks the Axis movement on the exercise screen. There, the direction toggles had no listeners. In the real screen they call `SetDirectionEnabled`. When `SetMovement` flips those toggles, that callback fires and could undo the pattern. So I wire the listeners the way the scene does, and assert that `Variables.instance.movements` is Axis as well as the enabled-direction pattern. That way a toggle cascade that rewrites the directions would be caught.

Edge cases to keep in mind: the group's off-event, covered by the `isOn` check. Plates that never get ready, where the helper gives up after its loop and the assertions then fail visibly. And `Variables` already existing from the menu, covered by reading the instance.